The out-of-bound summary for remote 0's three channels reports wrong extreme values. The count of samples below the lower limit is right, but the reported lowest value never comes from the flagged samples. The reported highest value above the upper limit is taken from raw ADC readings rather than corrected values, so it is not in the same units as the permitted limits and the displayed data.

Both extremes should be the actual corrected sample values: the lowest corrected reading among samples flagged below the limit, and the highest among samples flagged above it. Then the summary matches what the user sees on the graph.

The loop walks the displayed samples of remote 0 and tests the status byte in `DispRemote0ADCData.ADCStatus[i]` for each channel. Channel 0 uses bit value 2 for "below lower limit" and 1 for "above upper limit". Channel 1 uses 8 and 4, and channel 2 uses 32 and 16. Each flagged sample raises `LowerLimitOffNumber` or `UpperLimitOffNumber`, and the counting part looks correct. The faults are in how the extreme values are tracked.

In the lower-limit branch, the code compares the stored `LowerLimitOffValue` against the local `low`, then copies that stored value into `low`. The current sample is never looked at. Whatever `low` ends up as, it cannot reflect the data being scanned. After the loop, a check on `LowerLimitOffNumber > 0` probably writes `low` back into `LowerLimitOffValue`, so the field just feeds on itself. In the upper-limit branch the current sample is used, but as `Channel0[i].RawData` (and the same for channels 1 and 2). Raw counts are not on the corrected scale that the permitted limits and the display use, so the maximum is misleading even when it is nonzero.

The fix is to read `CorrecteddData` of the current sample in both branches, for all three channels. In the lower branch I compare that value against `low` and take it when it is smaller. In the upper branch I compare it against `UpperLimitOffValue` and store it when it is larger. I am keeping the existing shape on purpose: a local `low` for the minimum and in-place updates of the field for the maximum.

I considered restructuring both branches to work the same way, but that would touch the code after the loop, which I only partly rely on. I also considered keeping raw values and converting the extreme at the end. That makes no sense, because each sample already carries its corrected value, and the status flags were presumably set against corrected limits.

Edge cases depend on the starting values. `low` has to start high enough, or from the first flagged sample, or the new comparison still never fires. `UpperLimitOffValue` has to be reset before the loop. Otherwise an old raw-scale maximum from an earlier scan could beat every corrected value. I need to check both initialisations where `low` is declared and where the out-of-bound structure is cleared, and confirm they suit corrected-scale values. A sample flagged both below and above in the same status byte would update both extremes, which is harmless.

The same copy-pasted pattern probably exists for other remotes, if the file has `Remote1OutOfBound`-style blocks, and those need the same correction. Whatever displays these values should be checked to confirm it formats them as corrected units and not as raw counts.

A test should write an analog day for a remote whose channels have permitted limits of, say, 20 to 80 on a 0 to 100 display. Its samples should dip below the lower limit and rise above the upper limit by known, differing amounts, on more than one channel. After opening the day, the test should assert three things for each channel: the count of flagged samples on each side, that the lower off value equals the smallest corrected reading among the flagged ones, and that the upper off value equals the largest. It should also cover a channel with no violations, to check that nothing spurious is reported there.